In the SeeConnector entry points that fetch events, employee files and SEE rights, every wrapped request object is held in a local called `tdcapicall`. That name says nothing about what is being retrieved, and it is the same across different request types, which makes the methods harder to read and review side by side. Please give these locals names that reflect the request they hold (event retrieval, employee-file retrieval, rights retrieval). The behaviour must stay exactly the same: same calls, same order, same results and error handling.

Right now each of these methods loads the session with `SessionManager.LoadSession(tokenSession)`, opens a `using` block around a request object built from `afiltre`, and then calls a preparation method, `SendRequest`, and `Result`, storing the result in `aValue`. Two methods use `Evenements.RecuperationEvenement` (with `PreviewEvenement` and `MarqueEtRecuperationFichier`), two use `DossiersSalaries.RecuperationDossierSalarie` (with `PreviewDossierSalarie` and `RecuperationFichierDossierSalarie`), and one uses `DroitSee.RecuperationDroitSee` (with `RecupereDroitSee`). All of them call the local `tdcapicall`, whose meaning is unclear and which reads the same whatever the request type, so a reader has to look at the declared type to know what a block does.

The fix is a pure rename, and I want the name to say what is being retrieved. I'll use `recuperationevenement` for the event blocks, `recuperationdossier` for the employee-file blocks and `recuperationdroit` for the rights block, staying in the French vocabulary the types already use. I considered extracting a shared helper, since every block is prepare, `SendRequest`, `Result`, but the preparation method differs per block and the comments warn that it must run before `SendRequest`, because it sets the URL, Method and response types. Folding that into a helper would hide the very ordering the comments protect, and it goes beyond the readability request, so I'll keep the blocks explicit.

The edge cases are all about not changing behaviour. Each `using` still disposes the same object. The call order inside each block stays the same. `aValue` is assigned in the same place. The try/catch around each block stays as it is. Because each variable is scoped to its own `using`, reusing `recuperationevenement` in both event methods, and `recuperationdossier` in both employee-file methods, cannot clash. I need to check that no field or parameter in these methods already has one of the new names, which would shadow it or fail to compile.

Nothing else should have to change, since the local is private to each method body. The explanatory comments about ordering stay as they are. Other methods in the file may still use `tdcapicall` for other request types. Renaming those too would keep things consistent, but this request is limited to the event, employee-file and rights calls, so I'll check the rest of the file and leave it unless it is clearly the same pattern.

No new test is needed for a rename. Existing tests of these entry points, if there are any, should pass unchanged, and a clean build confirms that every reference was updated. If coverage is thin, the useful thing to pin down is that each method still calls its preparation step before `SendRequest` and returns what `Result` gives back, so a later refactor cannot quietly reorder those calls.